On the download settings page, changing what to download (the catalog selection, the customer selection or the document selection) should reset that section's progress so that results from an earlier run do not appear against the new choice. Today the reset puts the section into a status that does not fit the rest of the download flow, so a reset section does not look like the other sections that are queued and waiting to run. After a selection change, the Catalog, Customers and Documents sections should show as waiting again, with no leftover progress. Unused imports on the page should also go.

Every selection handler on this page ends the same way. For Catalog, it runs when the header checkbox is unchecked and also when the selection changes in general. For Customers and Documents it runs after the header checkbox state is recalculated. Each handler calls `ViewModel.DownloadItemSettings.SetProgressStatus` with the section name, `0f`, an empty message and `DownloadTaskStatus.NotStarted`, and then clears the matching `_skipCatalog`, `_skipCustomers` or `_skipDocuments` flag. The intent is to reset the section to its pending state. `NotStarted` is probably not the status the download flow uses for "queued, not run yet". It may not be a member of `DownloadTaskStatus` at all, or the progress display may not handle it like the other sections. `Waiting` is the pending status, so the reset should use it.

I'll change the status argument to `DownloadTaskStatus.Waiting` at all four call sites. The progress value, the empty message and the skip-flag resets stay as they are. I won't add a separate reset method on the settings object. The four calls are already uniform, and changing only the status value keeps the edit small. The `Models.ItemSettings` import is unused here, so I'll remove it as part of the wider cleanup of unused usings across the UI project. Other callers that still pass `NotStarted` need a search.

A test should change each selection (catalog, customers, documents) after a completed run. It should then check that the section's status is `Waiting`, its progress is 0 and its message is empty. For Catalog, it should cover both the unchecked-header path and the general selection-change path, and confirm the skip flag is false afterwards.